The in-power-transfer test for the MPP configuration packet still uses the old enum spellings. These are MsgType.Configuration_msg, Measurement_Unit.SECONDS and Units.SECONDS_. The shared enums have been renamed across the project, with consistent names such as MsgType.Configuration, Measurement_Unit.Second and Units.SECONDS, so this file must follow or the test project will not compile. The test's behaviour must not change. It still finds the configuration packet, records window size and window offset in milliseconds, judges them the same way, and reports the time the packet was found.

This test looks up the configuration packet with GetExpectedQIMessage between start_index and stop_index, restricted to MsgCategory.MPT. It reads the Window_offset_ms element and the window size, and adds two measurements: RX_MEASUREMENT_WINDOW_SIZE_PING_STAGE and RX_MEASUREMENT_WINDOW_OFFSET_PING_STAGE. Both measurements use seconds with a MILLI prefix. It then passes or fails on the window values and writes a mapping note built from StaticHelpers.FormatTime. The logic is fine. The trouble is that three enum members it names no longer exist under those names. The shared enums are being normalised across the codebase, and other test files are getting the same treatment, for example MsgType.PLA becoming Power_Loss_Accounting, MsgType.XCE becoming Extended_Control_Error, and Units.Sec and Units.ms becoming Units.SECONDS and Units.MILLI.

The fix is a straight rename at each use site. MsgType.Configuration_msg becomes MsgType.Configuration. Measurement_Unit.SECONDS becomes Measurement_Unit.Second, with the Measurement_Unit_Prefix.MILLI prefix kept as it is. Units.SECONDS_ becomes Units.SECONDS. I could add obsolete aliases to the enums to keep old call sites compiling. I won't, because the point of the rename is one spelling, and aliases would leave two names for the same member in the enums. I also won't restructure the message lookup or the result reporting. Only the identifiers change.

One thing I need to check is that the new members stand for the same thing and not merely a similar one. MsgType.Configuration must still resolve to the MPT configuration packet when combined with MsgCategory.MPT. The QI negotiation tests now also use MsgType.Configuration in place of the old CFG. If the two former members had different underlying values, the lookup could return a different packet, or none, which would turn results into Aborted. Measurement_Unit.Second with the MILLI prefix should still mean milliseconds, and Units.SECONDS should format the timestamp the same way as before.

A test should pin down the outcomes. A capture whose configuration packet has window size 32 ms and offset 16 ms should still pass. Any other pair should still fail. A missing packet should still give Aborted with the [INC] note. The two measurements should carry the same unit and prefix as before. The "Configuration found at" text should keep its time formatting. Beyond that, the project building cleanly is the main check that no other file still refers to the old names.